View models across the app request error handling through a scattered set of overlapping behaviours: show alert, create dialog, display error dialog, throw, close fragment, exit application and others. The invitation-code submit in family setup should use the same single alert behaviour as the other screens, so failures look consistent to users and the choices stay easy to maintain.

In the family-setup view model, OnSubmit runs `_invitationService.ValidateInvitationCodeAsync(InvitationCode)` through `HandleRequestAsync` and returns early on failure. Today it passes `ErrorAction.ShowAlert`, one of several near-duplicate actions. Since the error actions are being cut down to a small set, probably Alert and Toast judging by the other view models, `ShowAlert` will stop compiling. Its intent is clearly to alert the user, so `ErrorAction.Alert` is the direct replacement. The early-return-on-false flow stays exactly as it is.

The file also imports `Lucy.Core.Validators.TextChanged`. Nothing here appears to use it, and another file is dropping that namespace too, so I remove the import and keep `Lucy.Core.Validators`. I still need to check that the namespace isn't needed elsewhere in this file. A test should pin down two things: when the invitation-code request fails, OnSubmit shows a single alert and does not continue; when it succeeds, the existing flow goes on unchanged.